When a layout that has been updated refers to a camera GUID the site tree does not know, building the unit list fails. The dictionary lookup on `cameraSiteDictionary` throws for the missing key. Layouts that point to unknown or removed cameras should just skip those entries, and the rest of the layout should still load. The tree root also has to exist from construction onward.

In the code that handles an updated `Layout`, I loop over `m_lstCamGUID`. For each GUID that is not `Guid.Empty` and not already among `tempList[0].Children`, I index `EditLayoutViewModel.AssignmentSiteViewModel.cameraSiteDictionary[camUID]` directly. Then I call `CMCommUtil.FindUnitModelByUID` on its children. If a layout still refers to a camera that has been deleted or was never assigned to a site, the indexer throws a KeyNotFoundException. The whole update is then lost. The `deviceDatum != null` check that comes later never gets a chance to help. I add a `ContainsKey(camUID)` test to the same condition so unknown cameras are skipped silently. That keeps the existing structure and avoids reworking the lookup into `TryGetValue`. Behaviour for known cameras stays as it is.

Separately, I set `rootItem` to a new `EnhancedTreeViewItem` in the constructor. Code that touches it before it is first filled in then no longer sees null. Whether any other code reassigns `rootItem` still needs a look. A test should feed a layout containing a GUID absent from the dictionary and check that there is no exception and that the valid cameras are still added.